The environment test suite exercises supplier and equipment screens only partly. Several everyday flows still have no automated check: adding a contact to a supplier, assigning a trade to a supplier, adding a part with a price to a supplier's catalogue, adding a part with a quantity to an equipment's parts list, and rating a supplier through a quality audit that updates its score. A regression in any of these would go unnoticed. Add end-to-end tests that drive these screens the way a user does. Each test should check both what is stored in the database and what the screen then shows.

The suite already has helpers I can reuse. Tiers() and Destinations() open the main forms, NouveauTiers creates a supplier, Repondre(Of T) runs a handler on a modal form that an action opens, ChoisirLigne selects a grid row by key, Parametre sets up reference data, Oui answers a confirmation, and Fermer closes a form in a Finally block. The tests that exist stop short of the supplier sub-screens and the parts pickers. I want one test per flow, kept in the same style as the rest of the file, so each one reads like a user scenario.

For the supplier contact (S11), I create the supplier and click the first item of TlbContacts. In FrmEditionLigne I fill the name, first name and email boxes and validate. I check two things: one concatenated value in contacts keyed on id_tiers and nom_ct, and the last row of C1FGContacts, which confirms the grid refreshes. For the trade assignment (S12), I insert two rows into metiers_tiers first, so picking one of them is a real choice. I focus MT12B in LstvMetiers, move it across with CmdSelect0 and validate. Asserting count = 1 as well as the id proves that only the focused item was assigned, not both.

The catalogue test (S13) and the equipment parts test (S9) both go through FrmChoixGrille, with different types. Each needs a part row, so I add a small Piece helper that inserts only the columns the pieces table probably requires: stock, stock management, policy and order quantities all set to zero or one. That is an inference about which columns are NOT NULL and needs a look at the schema if an insert fails. In both tests I select the part in C1FGPGene, add it with the toolbar button, and type into the new last row of C1FGPieces. The price goes in column 2 for the catalogue and the quantity in column 0 for the equipment. Those column indices differ per mode, so I must confirm them against the form code for each type. S9 uses Equipement, which I assume an earlier test already defines. It also checks that d.C1FGPieces row 1 shows P9, since that is the first data row after the header.

The audit test (S16) is the most involved. Through Parametre on FrmDElem I create the rating criterion P27 with code "qual", label Qualité and coefficient 2. I create the supplier directly rather than through NouveauTiers, because ChkQualite has to be checked before saving. Then I open FrmNotation from TlbFct2_Button1. Inside it I open FrmEditNote, find the QUAL row and enter 15 in column 2. I search for "QUAL" in upper case, which suggests the code is stored upper-cased, and the FindRow flags make the search case-sensitive. Validating brings up a confirmation, which Oui answers. FrmNotation is not closed by the flow, so I read TxtNote and then close it myself in a Finally block, so that a failure cannot leave a modal form open.

The expected numbers follow the scenario: 15 times coefficient 2 gives an audit score of 30, and the supplier starts at 10 points, so its score becomes 40. I assert the text box, audits.note_audit and tiers.points_tiers. The starting value of 10 is an assumption about the supplier default that is worth confirming.

Each test uses its own keys (FOUR11 to FOUR16, P9, P13, S9A, MT12A and MT12B), so the tests do not interfere with one another. I use decimal and long literals in the assertions so that they match the types Base.Valeur returns. Other files should not need changes, unless some controls such as the __TlbFonctions buttons or TxtNote are not reachable from the test project. In that case their access level needs a look.